The partida row in the cost-of-quality view still looks up its category colour by a key the category list no longer uses, so it is out of step with the rest of the screen. The row's category colour should resolve consistently with the summary and charts.

Right now the row's CategoriaFg looks up a colour by finding, in CostoCalidadService.Categorias, the first entry whose Clave equals P.Categoria, then parsing its Color into an immutable brush. The view model's Calcular now identifies categories by c.Codigo throughout: r.De(c.Codigo) for the summary and m.Por[c.Codigo] for the monthly chart series. The category shape has probably moved from Clave to Codigo, which leaves this row on the old member. The fix is to match on Codigo so every place agrees. I'm keeping First instead of FirstOrDefault because a partida's category should always be one of the known ones.

The PrivoRix.Modelos using also looks unneeded here now, so I drop it. I still need to check whether anything else in the file relied on it, and whether other code still reads Clave. A test should confirm that each partida row's brush matches the colour of its category in Categorias, keyed by Codigo.